When a chat tab's list grows past MAX_CELL_COUNT, CheckMsgData trims it to the newest entries in three separate places. Each place repeats the same sort by ChetNo and a hand-computed RemoveRange, with slightly different arithmetic. That makes it easy for one copy to drift or get an off-by-one. I want the trimming logic to exist in one place, with a note explaining that the newest-first order matches Popup_Chat. Trimming behaviour must stay exactly as it is today: same order, same number of entries kept in every branch.

Today CheckMsgData caps _allChatDic[TabType] in three branches. In the multi-message branch, when Count + Msgs.Count exceeds MAX_CELL_COUNT, it sorts newest-first by ChetNo and keeps Math.Max(0, MAX_CELL_COUNT - Msgs.Count) entries. That leaves room for the incoming batch. In the other two branches, when Count >= MAX_CELL_COUNT, it sorts the same way and keeps MAX_CELL_COUNT - 1 entries, making room for the single new Chat. Every copy writes the RemoveRange count out in full. The counts are equivalent, Count - keep in each case, but they are spelled differently, so you have to check each one to confirm that.

I'll pull the sort and trim into a small private helper that takes the list and a keep count. It sorts descending by ChetNo and removes everything from index keep to the end. Each call site then only states how many entries it keeps, which is the part that actually differs. I'm passing a keep count rather than a remove count on purpose: a keep count reads directly as intent and can't be computed inconsistently. I'll add a comment that the newest-first order is the same one Popup_Chat uses, because that is why this ordering is chosen. The callers are probably relying on that order staying consistent.

The edge cases hold under the existing guards. In the batch branch, the condition means Count is greater than MAX_CELL_COUNT - Msgs.Count. When that value is clamped to 0, the helper simply clears the list. In the single-message branches, Count >= MAX_CELL_COUNT guarantees Count - (MAX_CELL_COUNT - 1) is at least 1. So the computed range never has a negative length. A test should fill a tab past the limit with mixed ChetNo values through each path. It should then assert the resulting length and that the highest ChetNo entries survive in descending order, matching current results exactly.